Bringing an already-running instance forward fails when that instance's window is hidden. The lookup reports that no previous instance was handled, so a second copy starts. Finding windows also breaks when one process owns two top-level windows with the same caption. Both cases should simply hand off to the existing instance.

The activation helper finds the previous instance's top-level window and calls WinApi.ShowWindow with SW_SHOW. It returns true only if that call returns nonzero. ShowWindow's return value reports whether the window was visible before the call, not whether the call worked. So when the window is hidden, which is exactly when we need to show it, the helper returns false and the caller behaves as if no instance exists. The fix is to call ShowWindow, ignore its result, and return true whenever a handle was found.

In the enumeration callback, every window whose lowercased caption matches is added to pidsToWindowHandles keyed by process id. A second matching window in the same process trips the Debug.Assert, and in release builds Add throws, which ends the enumeration. I will keep the first handle found for each pid and skip later ones, rather than overwriting with the last. A test probably needs one process with two windows of the same caption, plus a hidden previous window that still counts as found.